The ranking panel shows wrong data on the later stage tabs. On stage 9 and stage 10 the "best time" field shows extra trailing characters beyond the time, and it can fail outright when the stage's best-time label is shorter than the code expects. The stage 11 tab is worse: it shows stage 10's best time and stage 10's challenge and success counts, so the success rate is wrong too. Every stage tab should show its own best time in the same form as stage 1, with its own counts and rate.

Each Rank_StageN method highlights its tab and reads the best time from the matching label on mainServer_Stage. When that label is not "BEST TIME", it copies a substring starting at offset 10 into bestTime. It then reads the stage_N challenge and success counts from mainServer_Chr.character, builds a percentage for success_Probability and sets currrent_rank_uuid before calling Rank_Set. The doc comments say stages 9 and 10 follow stage 1's flow. The only stated difference is the length of the substring: stage 9 takes nine characters and stage 10 takes ten. Stage 11 goes further and reads stage10_BestTime and the stage_10 keys. Only its tab highlight and board id belong to stage 11.

These look like copy-and-edit slips, not deliberate choices. The fallback text "00:00:00" is eight characters, and stage 1 probably takes eight characters from offset 10. A length of nine or ten pulls in whatever follows the time in the label. It also makes Substring throw ArgumentOutOfRangeException whenever the label is shorter than 19 or 20 characters. A label formatted like stage 1's would be shorter. Stage 11 reads stage 10's label and keys, and only its tab and uuid are its own.

The fix is to make these three methods match stage 1. They should take Substring(10, 8). Stage 11 should read stage11_BestTime and the stage_11_challenge_Count and stage_11_success_Count keys. I'm keeping the per-stage methods instead of folding them into one parameterised routine. A refactor across all the stages would touch many more lines than this bug needs. The bug here is only wrong constants and wrong field references. The doc comments on the three methods still describe the old odd behaviour, and the comment on stage 11's board id claims only the id differs. I'll reword the docs to "same flow as stage 1, with stage N keys, label and board id" and drop the now-misleading inline comments. I should also check that stage11_BestTime exists on mainServer_Stage and is wired in the scene. I should also check whether stages after 11 repeat the same mistake.

One edge case remains. With length 8, the label still has to be at least 18 characters. That is the same requirement stage 1 already has, so behaviour becomes uniform. The probability still divides success by challenge as floats. A zero challenge count gives a non-finite value, not an exception. That is unchanged and out of scope here.

The new lobby ranking tests give a way to pin this down. The harness now has "device" and "open" host commands. The Ranked helper signs up ten players with per-stage times, and Counts writes stage n with n + 3 tries and one clear where a record is held. A test should open the ranking panel and switch to stages 9, 10 and 11. For each, it should assert that bestTime holds exactly the eight-character time and that challenge_Count and success_Count come from that stage's own keys. For stage 11 in particular, the values must differ from stage 10's. No errors should be logged.